The catch blocks in this COM wrapper class name their caught exception inconsistently: exception2, exception3 and exception4 in some places, plain exception in others, sometimes within the same try statement. The numbered names carry no meaning and make the handlers harder to read and compare when reviewing how each failure is turned into a COMException or an error return. I want every catch clause in the file to use one plain name for its exception variable. The wrapping messages, the InicializaServer calls, the error codes and the outputs set by each handler must stay exactly as they are.

Every public method in this class wraps a call on this.com and converts failures for COM callers. The usual pattern is a chain of catch clauses. A first clause, whose type I would have to check in each method, already binds its variable as exception and rethrows its Message. After that come ServiceModel.CommunicationException bound as exception2, TimeoutException as exception3, and a general Exception as exception4. In the methods around AS_DataRequest, AS_GetParams, AS_GetProviderNames and AS_RowRequest only the timeout and general clauses appear, but they keep the numbers 3 and 4. In two methods a TimeoutException bound as exception3 sits beside a general catch that already uses exception.

The numbers don't identify anything. They seem to be leftovers from a time when every variable had to be unique across the method. In C# a catch variable is scoped to its own block, so sibling catch clauses in one try statement can reuse a name without any conflict. The numbering makes readers think the variables differ in some meaningful way, and it hides the fact that the handlers are structurally the same.

I'll rename every numbered catch variable to exception and update each use inside the block. Another option would be names based on the type, such as timeoutEx or commEx. That would make the file less uniform, not more, because about a quarter of the handlers already use exception, and the type is written right next to the variable anyway. Using one name everywhere also lets me compare handlers at a glance, which is the point. I'm also not merging handlers or adding exception filters. Several handlers look identical, but merging them could change how an exception is routed, and this task is only about names.

Now the details to check. In every block I need to replace all occurrences, not just the declaration. Any exception3 left behind would fail to compile, so the compiler will catch misses. Each rename must stay inside its own block, because a block that referred to a sibling's variable would not compile. The timeout handlers that call this.InicializaServer() before throwing keep that call in the same order. In the method that returns an error code, the CommunicationException and TimeoutException handlers still set p_data_out to 0, copy the exception's Message into p_txtError and return 1, and the general handler still throws. The message text stays exactly as it is: type name plus this.Message in the timeout handlers and most communication handlers, and type name plus exception.Message in most general ones, with a bare Message in the rest. The spacing also stays as it is, with "  " in some methods and no separator in others. I'm not fixing those inconsistencies here.

The rename also has to avoid accidental capture. Inside a block, exception must refer to the caught value and not to a field or an outer variable. No enclosing local can be named exception, since C# would reject the shadowing. This class may have a field or property called exception, and I still need to look for that. If it exists, a bare exception inside a catch block would refer to the local variable, which is the behaviour I want.

A successful build is the main check for this kind of change. To confirm behaviour, a test should make the underlying com object throw a TimeoutException and verify that the COMException message begins with the full type name followed by the class Message. It should also throw a generic exception and verify that its own Message is appended. For the method that returns an error code, a CommunicationException should produce a return of 1, p_data_out equal to 0, and p_txtError equal to the original message.